The simple-dimple bubble no longer fits with the rest of the project. It still reads its sounds and its editor check from the old global game and scene controllers, which the other toys have already moved away from. The sounds now belong to the shared game manager. The bubble also does nothing when another bubble on the board is pressed, even though its press logic says every other bubble gets told. The bubble should play its press sounds from the shared manager and decide "editor" the same way again. A bubble that is still animating when another one is pressed should keep its shape instead of springing back.

Right now `Premi` takes its early "every press counts as wrong" branch from `GameController.instance.isEditor`. It picks its clips from `SceneManager.instance.suoni`: a random one of indices 0 and 1 for a plain or downward press, index 3 for the other cases, all at a random pitch between 1.5 and 1.75. The neighbouring bubble class now gets sprites through its `gestoreBolle` and sounds through `GameManager.Instance.suoni`. So these references to the old singletons are what keep this bubble tied to the retired controllers. I swap each `SceneManager.instance.suoni` for `GameManager.Instance.suoni` and keep the same indices and pitch range. Whether `GameManager`'s list has the same clip order still needs a look.

For the editor check I use `Application.isEditor`. This bubble has no board manager of its own to ask, unlike `BollaImballaggio`, and the comment speaks of an editor build. I should still confirm that treating every press as wrong inside the Unity editor is the intended meaning and not a board-editing mode.

The missing piece is the receiving side of the broadcast. The doc comment says a right press notifies every other bubble, but nothing on this class answers that call. I add a handler that takes the touch and the pressed bubble and sets a new `bollaPremuta` flag only while `isAnimando` is true. An idle bubble ignores other presses, and the pressed bubble's own reference is not used. Whatever drives the spring-back then has to read that flag and clear it once the animation finishes. I still need to check that logic in the rest of the class and that the notifier calls the handler by this exact name.

A test should pin three things. Pressing one bubble while another is mid-animation marks the animating one to hold its shape. An idle one stays unmarked. Press sounds resolve from the game manager's list.